The generated protobuf serializer code is hard to read because its locals for repeated fields and scalar values have meaningless names such as list2, tmp5 and val1. It should be easier to follow which property each local holds, without changing serialization behaviour or wire output. Maintainers who step through or review these readers and writers need that clarity.

In the S2CGetCommandSkillInfo reader, the repeated field that fills obj.CommandSkillList uses a local called list2. It starts as the existing list, or a new List of CommandSkill when that is null. The do-while loop appends to it through tmp. Then the local is compared with oldList2 so that only a newly created list is assigned back. The logic is sound, but list2 says nothing about its contents. The same pattern repeats throughout the serializer: list4, tmp1 and val3 in other readers and writers. So I am renaming these locals after the property they mirror: commandSkillList here, and heroList, itemList, alarmList, mailList and code elsewhere.

This is a pure rename. I leave oldList2, tmp and field alone, because the reference-equality write-back and the field-number reuse are outside the scope of this rename. Each rename must cover every use inside its case block. A missed occurrence would fail to compile rather than change behaviour. The new name must also not collide with another local in the same method scope, so I still need to check the other cases. A round-trip test should show byte-identical output, append-in-place to an existing list, and a fresh list assigned when the property starts null.